The simulated game's log reprints every GUI label whenever any drawn text changes. A label whose numbers update each frame, such as the bot overlay, floods the log about sixty times a second. Each label should be logged once when it first appears, while new or changed labels still show up.

Right now GameWorld.Frame steps the engine, joins every string in GUI.Drawn into one text and compares it with _gui. If anything differs, it logs all drawn labels with a "[gui] " prefix, or "[gui] (nothing drawn)" when the list is empty. The overlay's figures, probably things like positions or health, change from one step to the next. So the joined text never matches and the whole label set is logged again on every frame. That buries the log that tests search through with Logged.

I keep the same shape but compare only the first line of each label, joined the same way. The first line acts as the label's title. A label that appears, disappears or gets a new title still counts as a change. Ticking figures on later lines do not. The catch is that a label's later lines are not logged again when only they change, and the log keeps its first rendering. Tests should pin down two things: the overlay is logged when F5 shows it and not again on later frames, and toasts and the single-line refusal messages still get logged.